CharacterSetWeapon still arms its character through the old weapon-inventory calls and still imports Base.Common. The weapon API has been unified across the project, and other scripts already use the new calls. This component should arm its character the same way: add the chosen weapon with 100 ammo, make it unavailable for pickup, equip it, and apply the selected skin.

Right now the component calls AddWeapon, then BuyWeapon with 100 and true, then Available with false. After that it calls SetCurrentWeapon and assigns SkinCurrentSetWeapon to CurrentWeapon.SkinID. The comment says the component removes itself afterwards. The other call sites in the project are moving to one vocabulary: AddOrActivateWeapon, AddAmmo, ActivateWeapon and SetCurrentWeapon. This file should match, so the old names can probably be retired. I map AddWeapon to AddOrActivateWeapon, BuyWeapon to AddAmmo with the same 100 and true, and Available to ActivateWeapon with false. That is the same mapping the other scripts use with ChangeStatusWeapon.

SetCurrentWeapon and the SkinID assignment stay as they are. Base.Common no longer seems to be needed, so I drop that using, but I'll check that nothing else in the file relies on it. One thing I still need to confirm is that AddAmmo with true gives the same 100-round loadout the old buy call did. A test should check four things after the component runs: the weapon is present, it holds 100 ammo, it is flagged unavailable for pickup, and it is current with the chosen skin.